The hotspot mode named `PopClassic` does not say what it does, unlike its sibling `PopAndGo`. The mode should get a name that says the popup opens and stays, so that code choosing a mode reads clearly. Its behaviour must not change.

`VCtrlHotSpotMode` drives two switches in this class. The first is the one commented about the field when the control is not an `IHotModifiableCtrl`. There, `PopClassic` just breaks, and only `PopAndGo` does extra work for `MelnoBex.IHotModifiableCtrl` controls. The second switch runs after `BindUnBindSpecialControl(this.FormControl, false)`. There, `PopClassic` returns at once. So the "classic" mode means the popup appears and stays put. `PopAndStay` says exactly that and pairs with `PopAndGo`. I am renaming the member rather than adding an alias with the same value, because two names for one mode would keep the confusion alive.

The case bodies stay as they are: break in the first switch, early return in the second. Only the labels change. The enum declaration and every other use of `PopClassic`, including any designer-set values, probably need the same rename, and I still need to search for those. A test should check that the renamed mode still skips the `PopAndGo` branches in both switches.